The UHF wrappers for reading a tag ID, reading memory-bank data and reading memory from the map take the native call's return value, cast it to int, keep it in an int local, and cast it back to ErrorCode when returning. This round trip adds nothing. It hides the real type of the result and makes these methods read differently from the other wrappers. The wrappers should hold and return the native ErrorCode directly. Behaviour must stay exactly the same, including releasing the pinned input buffer before returning, and callers must see no change.

Today GetTagID, the memory-bank read and the map read all follow the same pattern. Each one pins the optional UID buffer, calls LowLevelAPI.UHFGetTagID, UHFGetMemoryBankData or UHFGetMemoryFromMap, stores `(int)` of the result in an int local, frees the GCHandle if it is allocated, and finally returns `(ErrorCode)result`. Since the last step casts back to ErrorCode, the LowLevelAPI functions probably already return ErrorCode, and the int step is pure noise. It also invites someone to compare the result against raw integers later. The same clean-up is happening in the RF wrappers and in the authentication callbacks setter, so this file should match them.

I want to keep the local variable rather than return the native call directly. The input handle has to be freed after the call and before returning, and the comment about native code not keeping the buffer pointer depends on that ordering. I could return from inside a try/finally the way RFOpen does with its pinned string. But these methods free conditionally on IsAllocated and have no try block, so adding one is a larger structural change than this task calls for. Simply typing the local as ErrorCode and returning it keeps the control flow the same.

Before I rely on this, I still need to check that all three LowLevelAPI declarations really return ErrorCode. If one returns int, the assignment will not compile and I will need to look at that signature instead. Beyond compiling, a test should confirm that each wrapper passes through the native return value unchanged, for both success and error codes. It should also confirm that the pinned buffer is still freed, whether or not a UID was supplied.